Messenger tokens that pair senders with receivers are typed as string literals in many view models. Examples are "ServerFilesViewToken", "ServerExpiryToken" and "AddFtpAccountToken". One typo quietly stops a dialog's reply from reaching its screen. I want each token defined once and shared, so sender and listener can't drift apart.

In this view model's constructor, the RecipientsListMessage handler registers under the literal "ServerFilesViewToken" and the ExpiryDateMessage handler under "ServerExpiryToken". The senders are the recipient picker's OK/Cancel and the expiry settings dialog, and they broadcast with their own copies of those same literals. Nothing ties the two strings together. A misspelling on either side compiles fine, and the handler simply never fires. The same pattern repeats for the upload-files, FTP-account, recipient-account and Ralbetec tokens.

I'll give every token one shared definition in a Tokens class, such as Tokens.SERVER_FILES_VIEW_TOKEN and Tokens.SERVER_EXPIRY_TOKEN. Then I'll replace every literal in both Register/Unregister calls and MessengerHelper.BroadcastMessage calls. Sender and receiver must change together, so I need to search the whole project for leftover literals. The constant values must stay exactly the current strings, so behaviour doesn't change. A test should check that each dialog's reply still reaches its listener, including the null/empty cancel messages.